When a non-head requester submits a request, the department-head lookup can pick a position that has been soft-deleted, so the approval chain starts from a position that no longer exists. Separately, approving a sales request whose ClientId matches no agent crashes instead of failing cleanly. Both cases should return proper error responses rather than misrouting or crashing.

For a requester whose position is not a head, the manager replaces requesterPosition with the department head by querying PositionRepo for the same DepartmentId and IsHead. That query ignores IsDeleted. So a soft-deleted head position can still match and become the start of the chain. I'll add !p.IsDeleted to the predicate. This keeps the existing HeadOfDepartmentNotFound error for the case where only deleted heads remain. The Review business class has the same lookup, so it gets the same filter.

Later, when the sales request is applied, the agent is fetched by AgentCode == request.ClientId with SingleOrDefaultAsync, then CreditLimit is set on it directly. A missing agent throws a null reference. I'll return the localized "notfound" error with a 400 instead. The caller in Review currently ignores the result of RequestEffectReferance, so it has to check Success and return early. Tests should cover a deleted head being skipped, and a missing agent producing the 400 without going on to BackToRequest.